Several components inside the PRIDALIN.ArenaStars namespace refer to GameDefinition with a redundant ArenaStars prefix. This is noisy and inconsistent. References should use the plain GameDefinition name, and behaviour must stay the same, since these are only readability fixes.

In this file, two places run a highlight over the effects when an ability becomes ready. Both call x.Highlight with ArenaStars.GameDefinition.buttonClickHighlight. One runs after clearing _wasOnCooldown, the other after setting _abilityButtonData.canUse to true. The code already sits inside namespace PRIDALIN.ArenaStars, so the prefix is probably not needed and only adds clutter. The same pattern shows up in the ability preview, the ready-icon component and CmpChestPip. CmpChestPip is declared outside that namespace and still reads ArenaStars.GameDefinition.uiAtlas. Dropping the prefix there compiles only if a using directive or another path brings GameDefinition into scope, and that still needs a look.

I'm changing the references one at a time and not adding an alias or a helper, because the change is purely about names. The one risk is name resolution. If another GameDefinition type were visible from these scopes, the shorter name could bind to the wrong one or become ambiguous. A clean build is the main check. Beyond that, an existing test or manual pass that the ready highlight and the chest pip atlas still appear would be enough.